The GLS shipping method settings cannot be stored on a Versandart today. The configuration holds the options of other carriers, such as DHL, Hermes and the returns enclosure, but not those of GLS. Missing are the label format, comment and package reference, grouping by receiver, FlexDelivery and 24-hour guarantee, incoterms, liability add-on, Pick&Return or ShopReturn, shop delivery, place of deposit, limited quantity, signature and ident pin, and express parcel with time-definite and Saturday delivery. The GLS settings dialog needs to load and save these values with each shipping method, so that GLS shipments can use them.

The configuration interface describes what a Versandart stores: account, returns and the enclosed return slip (EnclosedReturnEnabled), plus UpdateVersandArt. It has nothing for GLS, so a GLS settings dialog cannot bind to any stored value. The implementing class keeps each setting as a string in its Werte dictionary, keyed by the property name, and reads it back through GetString, GetBool and GetInt. It probably sits alongside tVersandschnittstellenkonfiguration rows of cKey and cValue. I extend the interface in the same flat style as the existing carrier options and do not build a nested GLS object. That way the key-value storage stays uniform, and an unsaved key simply reads as the default.

The choices with fixed values become enums in a new Enum.GLS namespace: GlsLabelSizes, GlsIncoterms, GlsDeliveryTime and GlsSaturdayDeliveryTime. They are stored as their integer, written with the invariant culture and read back with a fallback of 0. The numbers have to match the selection in the settings, so they are part of the stored format and must not be renumbered later. Free-text items stay strings, including LimitedQuantityWeight and IdentDateOfBirth, because the dialog stores them as entered. Names like Comment and ShopId are generic, and I should check that no other carrier already uses the same Werte key. The GLS view model, GlsSettingsControl and the form validation also need to change.

A test should load stored rows and check that they reach the dialog. A stored GlsIncoterms of 20 should show as the selected incoterms, and PickAndReturn True should check the Pick&Return option. Pressing OK without an account must keep the dialog open, and the warning must name only the basic-settings tab. After the user picks an account, incoterms 10 and ShopReturn, saving should write the new return service and incoterms.